The device state manager add-in no longer builds against the current PWID interop library. Every PACTware enum member it uses has a different name there: menu types, add-in and object types, user-interface types, project node types and message types. The root-node check also reads `id` from a node in a way the library no longer accepts. The add-in also registers for kernel events but never unregisters when it shuts down. The add-in should compile again, keep its menu, window and message behaviour, and detach cleanly. That behaviour also needs to be checkable in unit tests.

The add-in currently refers to enum members such as `PACTwareEnumMenuTyp.PACTwareEnumMenuTypView`, `PACTwareEnumObjectTyp.PACTwareEnumObjectTypTool`, `PACTwareEnumUserinterfaceType.PACTwareEnumUserinterfaceTypDefault` and `PACTwareEnumMessageTypes.PACTwareEnumMessageTypeserror`. The PWID library the project now builds against names these `ID_MENU_VIEW`, `ID_PWADDIN`, `PW_FRM_ADDIN_STANDARD`, `ID_MSG_CRITICAL` and so on. So the build fails on every reference. The fix is a mapping exercise, but it has to keep meaning, not just syntax. The project menu must still open on a project menu request. The view entry must still be checked while `mDeviceStateManagerWndId` is non-empty. The standard UI type must still resolve to "PWDiagnosisDeviceStateManager.GUI.MainForm". The about type must still resolve to `ctrlAbout`.

The node-type mapping is the part that needs thought. The project menu check enables the entry when a child is a device. It also enables it when a child is a container that itself has children. Those two cases map to `ID_DEVICE` and `ID_CHANNEL` respectively. The `HasDeviceState` logic stays as it is: break on the first device, otherwise look into a channel's `Childs`. The nearby comment still talks about "project" and "project node", so it should probably be reworded to match the new names. The rest of the project's node-type checks are being moved to the same `ID_DEVICE`/`ID_CHANNEL` names, so the two meanings stay consistent across files.

For the add-in type I pick `ID_ADDIN_GENERAL`, and for the object type `ID_PWADDIN`. Both warning message boxes, for topology changes and for disconnecting during a running read, use `ID_MSG_CRITICAL`. That keeps them at the error severity they had before. Their text and captions are untouched.

The root-node validation calls `GetProjectNode(this.mRootNode.id)`. In this library `id` belongs to `IPACTwareDescriptor` and not to the project node interface, so I cast explicitly to `IPACTwareDescriptor`. I choose a hard cast over `as`. A project node that is not a descriptor would be a genuine host error and should surface, not silently clear the root. The catch is that such a node would throw an InvalidCastException here instead of falling back to no root, so I should check that all nodes the host hands out implement it.

Separately, on shutdown the add-in disposes `mManager` and releases the project, but it never tells the kernel to stop calling back into it. I add `RemoveEventSink(this)` on the kernel's `IPACTwareAction` interface, placed after the manager is disposed and before the project is released. I use a null-conditional cast rather than a type check. That way a kernel that does not implement `IPACTwareAction`, or a null kernel, is simply skipped and shutdown does not throw. I still need to confirm that registration happens through the matching `AddEventSink` on the same interface, so the two calls pair up.

Tests should run against fake kernel, project and node objects, built from a small topology of devices, a channel and nodes with and without diagnosis support. They should pin down several things:

- Opening the project menu on a device with no devices under it leaves the entry disabled.
- A channel with children enables it.
- The entry is disabled once the window is open.
- The view menu's checked state and command id follow the window id.
- The UI-type lookups return the two expected class names.
- Terminate calls `RemoveEventSink` with the add-in itself.
- A stored root node that no longer exists in the project is cleared.